The print-page handler that renders either a text stream or an image stream is hard to read because its locals have meaningless names: the text buffer is `aaaa`, the stream reader is `ss`, and the loaded picture is `ii`. Anyone changing the pagination or the image-scaling code has to decode these first. I want the locals in both the text and image branches to have names that say what they hold, with no change at all to what gets printed, how text splits across pages, or how images are scaled.

The handler switches on `streamType`. In the "txt" branch, if `remainingText` is null it reads the whole `streamToPrint` into it through a `StreamReader` called `ss`, then copies it into `aaaa`. It measures how many characters fit in `e.MarginBounds` with a 35pt Arial font, draws them, keeps the rest as `remainingText`, and sets `HasMorePages` when something fitted and something remains. In the "image" branch it loads `ii` from the stream and fits it to the margin area, multiplying before dividing so the proportion survives integer arithmetic. It then draws the whole source rectangle into `printSize`. The logic reads well once the names are decoded. The names are the only obstacle.

I'm doing a pure rename: `aaaa` to `text`, `ss` to `reader`, `ii` to `image`. I'm not restructuring anything, such as pulling the two branches into helper methods. That would be a behavioural review in disguise, and the aim here is a change a reviewer can verify at a glance. The same kind of cleanup is going on elsewhere in the project, where other single-purpose locals and parameters like `sss`, `dd` and `ss` get descriptive names. This file fits that effort.

The main edge case is scope. In C#, locals declared in different `case` sections share the switch block's scope, so the new names must not clash with each other or with `font`, `charsFitted`, `linesFilled`, `locationX`, `printSize` and the other locals. `text`, `reader` and `image` are all distinct. `image` differs from the type `Image` only by case, which C# accepts, and `Image.FromStream` still resolves to the type. I still need to check that no field or property called `text`, `reader` or `image` on the containing class is read inside this method. A local with that name would silently shadow it. `remainingText` and `streamToPrint` keep their names.

The compiler should catch any missed occurrence, since the old names will no longer exist. A test or manual print check should confirm the results are unchanged. A long text file should still break across pages at the same points and stop with `HasMorePages` false on the last page. Wide and tall images should still scale to the margin width or height respectively, at the same proportions as before.